The CMR raw-data load reads DLIS files, but the step tests have no way to supply one. Today they can only build the other input formats, so the DLIS path goes untested: channel listing, index range, parameter decoding, and the lists the loader writes to the working folder. I want the tests to be able to write a small, valid DLIS file on the fly. It should hold a few channels in one frame, some with several samples per level, plus a handful of named parameters. The CMR load can then run against a known input and its outputs can be checked exactly.

The step-test helper class already writes synthetic input files by concatenating byte arrays and calling File.WriteAllBytes. It also has a Curve9 type carrying a name, unit, sample count and values. Nothing in it produces DLIS, so a CMR RawDataLoad test has nothing to open. A checked-in binary fixture would be opaque and hard to vary. Generating the file from the same Curve9 descriptions the other helpers use keeps the test readable: the channels and parameters sit in the test itself.

I'll write the smallest thing the loader should accept. There is no storage label, and each logical record gets its own visible record: a two-byte length, 0xFF, version 1, then one segment header with the length, an attribute byte and a record type. Everything is big-endian, so floats are FSINGL with reversed bytes. I want small pieces: an IDENT writer, an object-name writer with origin 2 and copy 0, an FSINGL writer, and a Cat that flattens byte arrays, strings (as IDENTs) and small integers. A Set writer takes label/representation-code pairs for the template. On top of those come the records:
- a file header;
- a CHANNEL set with representation code, units and dimension;
- a FRAME set named MAIN listing the channels, with INDEX-MIN and INDEX-MAX computed from top, level spacing and count;
- a PARAMETER set built from name, unit, value triples;
- one indirect record per frame, carrying MAIN, the frame number and every channel's samples.

Explicit records get the 0x80 segment attribute and frame data gets none.

There are limits I'm accepting rather than handling. Convert.ToByte throws above 255. The frame number goes out as a single byte, which only stays a valid one-byte UVARI up to 127. Lengths must fit in two bytes. I add no segment padding, so odd segment lengths are possible; the reader's tolerance for that still needs a look if a test ever trips on it. Fixtures stay tiny, so none of this should bite.

The test should pin down what the loader derives from this file. The parameter file should list DEPT as the unflagged index and FACE1 as selected, with units, sample counts and the index range 100 to 102. The channel list should hold FACE1.S_2_0, which is why origin 2 and copy 0 matter, and the parameter list should hold TE.P_2_0. The run should then fail at the first WIS write, with the expected progress text.

Feeding real parameters through the loader also exercises how it lays out its 256-character CMR parameter records. Name plus ": " should fill the first 0x14 characters and the unit the next 10, with the value at 30. The CMR record-name constants then need to match that upper-case "NAME:" form, so those change alongside.